On the student data-entry form, when a student's birth geo unit cannot be found, the current geo unit is also left empty, even when it is valid. Separately, curriculum rights are checked against the wrong school when the selected educational program belongs to a different school than the student's curriculum record. Both should behave correctly.

Right now the birth and current geo unit lookups sit in one try block. If the query on _student.geo_unit_birth finds nothing, First() throws, and tbCurrentGeoUnit is never filled even though geo_unit_current may point to a real row. I'll give each lookup its own try/catch so a missing birth unit no longer hides the current one. The catch stays empty, with a comment saying we haven't checked which ids are invalid. FirstOrDefault with null checks would be tidier, but keeping the existing pattern makes this a small change.

In HasRightsOnCurriculum, the school comes from sbep whenever sbep is not null. If that program belongs to another school than isc.school_branch.school, rights get checked against the wrong school. I'll use sbep's school only when its id matches isc's school id and fall back to isc's school otherwise. Tests should cover a mismatched sbep, a null sbep and a missing birth geo unit.